A physical disk numbered 10 or higher gets the wrong device number. Only the last character of its device ID is used, so \\.\PHYSICALDRIVE10 is reported as 0. Such a disk can be confused with another disk. The whole trailing number should be used.

Today DeviceNumber is set from SystemPath, which comes from the WMI "DeviceID" value. It takes only the final character, SystemPath[SystemPath.Length - 1]. A single-digit disk works. Disk 10 gives "0" and disk 12 gives "2", which clash with disks 0 and 2. I want the full run of digits at the end of the string. Trimming trailing digits with TrimEnd on "0123456789" gives the length of the prefix, and Substring from that point returns exactly the digit suffix. That keeps DeviceNumber a string with no parsing step that could throw.

For edge cases, a DeviceID with no trailing digit now gives an empty string instead of that last character. An all-digit string gives the whole string. The null guard stays as it is. Anything that consumes DeviceNumber probably still needs a look to confirm it accepts multi-digit values. A test should check that PHYSICALDRIVE0 gives "0" and PHYSICALDRIVE10 gives "10".